The COM interop declarations for the express component describe their type library flags with bare numbers, such as a short 0x1040 on interfaces like IEaxTitle, 2 on coclass wrappers, and 1 on restricted members. Readers have to decode these by hand, and one doc comment even has to explain that "TypeLibFunc 1" means restricted. I want these attributes to state their meaning directly, in the same form across all interfaces and classes in the namespace. The metadata values must stay exactly the same, because the interop layer binds against the type library and any drift would break calls at run time.

Right now IEaxTitle carries TypeLibType((short) 0x1040), and its restricted members SaveToStream, LoadFromStream, CreateCopy and Assign, plus the getter of BlackAndWhite, each carry TypeLibFunc((short) 1). The sibling interfaces IEaxMap and IEaxTableStyle use the same short-literal pattern. The coclass wrappers EaxMapClass, EaxGridClass and EaxAnalyzerClass use a different form again: TypeLibType(2) and TypeLibFunc(1) as plain int literals. So the same two concepts are written two ways, and none of them says what it means.

The cause is just that the attributes were written through their numeric constructor overloads instead of their enum overloads. Both TypeLibTypeAttribute and TypeLibFuncAttribute accept either a short or the matching flags enum, and both store the same underlying value. The numbers map cleanly. 0x1040 is FDispatchable (0x1000) combined with FDual (0x40). 2 is FCanCreate. 1 on a function is FRestricted. So I can rewrite each attribute as TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable, TypeLibTypeFlags.FCanCreate, or TypeLibFuncFlags.FRestricted without changing what the attribute records.

I considered adding named constants in a shared static class, or a comment next to each literal. Both keep a layer of indirection, and the framework already ships the enums for exactly this purpose. Using the enum overloads is the least surprising choice. It also lets the IEaxMap comment say "FRestricted marks this as restricted" instead of explaining a magic 1. I keep the attribute order on each member as it is, since order carries no meaning here and reshuffling only adds noise. I leave DispIds, the MethodImpl attributes and the long CustomMarshaler type strings with their pinned version and public key token untouched. Those strings must still resolve exactly.

One edge case is the BlackAndWhite property. Its getter is restricted and its setter is not, and the doc comment relies on that asymmetry. I change only the getter's TypeLibFunc literal to the enum form and add nothing to the setter, so the asymmetry stays as it is. I also check that every one of these literals has an exact single-flag or two-flag match. I don't want a value like 0x1040 to be "mostly" FDual with a stray bit that the enum spelling would drop. It decomposes exactly, so nothing is lost.

Beyond this file, the same rewrite has to run across every interface and coclass in the Dorlalix.P5.Interop.Express namespace that still uses the numeric forms. That includes the int-literal TypeLibFunc(1) on class members such as get_IsVirtualCell, get_IsEditableCell, SaveCubeToStdStream and LoadCubeFromStdStream. Any other files that use the same literals probably need a sweep too, so that no mixed style remains.

A test should pin the metadata, not the source spelling. It can reflect over IEaxTitle and the other changed interfaces and assert the following. The TypeLibTypeAttribute value is 0x1040. Each previously restricted method, including the BlackAndWhite getter, reports a TypeLibFuncAttribute value of 1. The BlackAndWhite setter still has no TypeLibFuncAttribute. Each coclass wrapper reports a TypeLibType value of 2. Comparing the full set of these values before and after the rewrite would show that the cleanup is purely cosmetic.